The overdue-document view model spreads across several partial files and uses field and helper names that say nothing about their purpose. The string that selects the business type, the table or view name derived from it, the column-settings map, and the helpers that clear lists, clear the selection, pick the template table and decide the paperless branch all have meaningless names. This makes every switch on the business type and every export or refund path hard to read and review. The wanted outcome is descriptive names throughout the class, with no change in behaviour.

Right now the class keeps its state in fields with unreadable names. fYJ62qwyR3d holds the business type: it is set from obj.ToString() in UpdateGridDataByThread, and the refund handler checks it against "钱台退单" while several switches branch on it. dxx62Sap3BI holds the table or view name that GetEntityName picks, such as "V_Overdue_I5", or gets from OverdueTypeTable in the default case. O6i62KZb8nO holds the column settings from ColumnSettingsOf, which SetGridViewColumns walks and the export passes to WPF_DataExport. The helpers are just as opaque. qjetkqw7q6jjsLBmVDhS decides whether every selected record must carry an ldlp_no and whether WuxxInfoDbts gets filled. MHB6F11WJCe runs after the dialog closes and before ThreadQuery. cUftIHw7W1F3pk7W1o2G sets up the template dialog's view model. D6FXMyw7D73i8tB5YUre and teL7VBw7HckTk7jhbB1P empty the left and right lists when a query starts.

The behaviour is fine. The problem is that a reader has to trace every one of these names to learn what it means. I plan to rename them to _businessType, _tableName and _columnSettings, and the helpers to IsPostalPaperless, ClearSelection, SelectTemplateTable, ClearLeftList and ClearRightListAndSelection. I will check each name against the helper's body before settling on it, especially the paperless one, because its name is what explains why that branch tightens the ldlp_no rule. I prefer a straight rename to adding well-named properties or wrappers that forward to the old members. Wrappers would leave two names for the same state, and the old ones would keep turning up in new code. I am keeping the scope to these members. Others such as eG562MPhsmF, iWr62QGdXx9 and rk462AfEx4S stay as they are for now, so the edit stays reviewable.

Because the class is partial, the fields and helpers are used from several files: the batch-edit and open-window code, the export code, GetEntityName and SetGridViewColumns, and the refund and template handlers. Every reference has to change in the same pass or the build fails. The compiler will catch a missed reference to a private member. It will not catch a string or reflection lookup, so I still need to check the XAML and any binding paths for the old names. They are probably only reached from code, but I want to confirm that.

The edge cases are about not changing meaning by accident. Two conditions must stay negated exactly as they are: the !IsPostalPaperless checks around WuxxInfoDbts and the all-empty number check. The order in the refund path must also stay the same: ShowDialog, then ClearSelection, then ThreadQuery. The default case in GetEntityName must still call OverdueTypeTable with the business type, and the export must still pass the same settings object for "申请人员", "阳性人员" and the urine case.

Tests should show that nothing changed. For each business type, GetEntityName should give the same table name and the same column set as before. In the "钱台退单" path, records with an ldlp_no should land in WuxxInfoMX, and the rest should land in WuxxInfoDbts only when the paperless check is false. A query start should still reset WuxxInfoLeftSelectIndex to -1 and empty both lists.